Callers that ask for a character's atlas by ID or by character master usually get null back. The atlas loads asynchronously, and the getter returns before the load has finished. Callers need a dependable way to receive the atlas once it has actually loaded, for both the ID and the CharMst form. Without it, UI code cannot use the atlas reliably.

Today GetUIAtlas(int charId) starts a load whose callback stores the atlas in a local result. It then registers CoroutineUtils.CallWaitForCondition, waiting for result != null, with an empty completion body, and returns result straight away. Unless the load completes synchronously, the caller gets null, and the wait does nothing when it fires. The CharMst overload returns null for a null master and otherwise forwards the ID, so it has the same problem. The path is fixed, so every charId loads the same atlas. I keep that as it is. The fix is to hand the atlas over once it exists. I add an onLoaded parameter and invoke it from the empty completion body of the existing wait.

I keep the return value so current callers that read it can still use it, though they also need a callback argument to compile. I update the comment to say the return is null while loading is in progress. A null CharMst still returns early, so onLoaded never runs in that case; callers should probably know that. Every existing call site now needs a callback argument and still needs a look. A test should check that onLoaded receives the loaded atlas after the load completes, and that the immediate return is null while the load is pending.